Several end-to-end gameplay tests in Voidforged.Tests pass even when the behaviour they are named for is broken, because they start from neutral values. Banking is only checked from an empty bank, so overwriting the total would pass. The HUD is checked at full hull. Auto-aim is checked only at an enemy straight ahead. The level-up test never confirms that the chosen upgrade takes effect. The death screen's retry button, the boss warning, the timed hint and the dash's invulnerability are not checked at all. I want these tests to fail on such regressions, so that broken core behaviour cannot ship unnoticed.

Many assertions here hold even when the real behaviour is wrong. ForgeBuysOneRankThatPersists starts at 130 salvage, buys one rank for 120 and checks the next label reads "260 SALV". That never shows the 260 price is charged. Starting at 400 and clicking three times covers the whole sequence: 120 and then 260 are spent, 20 remains, the rank stops at 2, the third click at 450 buys nothing, and the label reads "450 SALV". After Launch the 20 and rank 2 must still be there, with "BANKED SALVAGE  20" shown.

The banking tests have the same weakness. With Meta.Total at zero, extraction banking 42 and death banking 11 cannot tell adding from overwriting. Seeding 100 first makes the expected totals 142 and 111. For extraction I also want to stand on the pad for half a second without pressing E and check that Progress stays 0 while the trace already logs "WINDOW open". That proves extraction is a choice and not automatic. HudShowsTheRun checks "100 / 100", which is also what an unwired display would show, so I set the hull to 73 and expect "73 / 100". I also want the "WASD MOVE" hint to be gone once RunTime reaches 17. The autopick output test runs with the QA switches on, and it should also check that "HULL BREACH" never appears.

For the dash, one check at 0.3 s only looks at the cooldown. I split the wait into 0.2 s and then 0.1 s. At the split the ship should no longer be dashing but should still be invulnerable. That pins down that the invulnerability outlasts the dash movement and does not simply share its timer.

Aiming needs the most care. A brute placed ahead at z = 8 is where a ship facing forward would shoot anyway, so I move it behind, to z = -8, and expect AimDir.z below -0.99. I then give it a huge hp so later steps are not disturbed by its death. The second half covers snapping: with the mouse pointed slightly off the line to an eastern brute, AimTarget should still be that brute. With Projectiles set to 3, the bolts should fly in three different directions, which I count by rounding dir.z. This tolerates small float differences instead of comparing raw floats.

In the level-up flow I force the second offer to Pierce so the pick is deterministic. Pressing Alpha2 in the very first frame of the pause must leave the state at LevelUp, because a key held over from play should not choose a card by accident. After releasing it, waiting 0.6 s and pressing again, the game must resume with Ship.Pierce at 1. This proves the card was actually applied, and I also check the "LEVELUP open" trace line. For the warden, there should be a telegraph in the scene at the moment it spawns.

The death screen also has a retry button at 641, 526 that nothing clicks today. Before the existing flow that returns to the hangar, I die once, click retry, expect Running, then die again and take the hangar button. The coordinates and trace strings must match what the HUD and RunManager produce. If any of them differ, the code needs a look, not the test.